The model classes in Lorlaren.Core.Model raise property-change notifications in several different ways. Some call OnPropertyChanged with nameof, some pass cached event args, and some call PropriedadeAlterada with a table of names. That makes the models hard to read and hard to change together. The wanted outcome is for every model setter to raise change notifications through one shared, consistently named notification entry point, with no change in which names get announced.

In this class, each setter (Id, Notificacao, DataHora, Usuario, Tipo, Observacao) returns early when the value is unchanged. Otherwise it stores the backing field and calls OnPropertyChanged(nameof(...)). Sibling models handle this differently: one passes PropertyChangedEventArgsCache entries through a `model` reference, another calls PropriedadeAlterada with NomesPropriedades constants. The goal is to route all of them through a single Lorlaren_NotifyPropertyChanged taking a property name. I use nameof everywhere rather than keeping the caches, so a rename can't leave a stale string behind.

Here the change is mechanical. I swap the call in each setter and keep the equality guard and the property names exactly as they are. The base type must expose Lorlaren_NotifyPropertyChanged, and that still needs a look. The same goes for whether OnPropertyChanged, PropriedadeAlterada or the caches become unused or are still used elsewhere. Where derived proxies such as DataHoraProxy, UuidCurtoProxy or SituacaoProxy are announced together with their source, the order and pairing stay the same. A test should set each property and assert that PropertyChanged fires exactly once with the matching name, and that setting an equal value fires nothing.